The method that idles the hinge joints on this rig is hard to read because its local variables have ad hoc names like mr, mrq, mrw, mrt, mre, ls, lr, lrs and ls1. Nothing in these names tells the reader which ones hold a motor and which hold angle limits, so readers slow down and make mistakes when editing. I want the locals renamed to a plain, consistent scheme, with motors in one family and limits in another. The joints must end up in exactly the same state as they do today.

The method works on children 7 and 10 first. It reads each HingeJoint2D motor into a local JointMotor2D, sets motorSpeed to 0 and maxMotorTorque to 3, and writes it back. The struct is a copy, so the write-back is needed. It then copies those two motors onto children 8 and 9. Right after that it reads, zeroes and writes the motors on 8 and 9 again with the same values. Children 3 and 6 get speed 0, torque 1.5 and useLimits false. Their limits are first set to a min of 380 and a max of 0, then replaced with a range of plus or minus 100000000. Those last two structs are cross-assigned, the one from child 6 going to child 3 and the reverse.

The problem is only naming. Motor locals are called mr, mrrs, mrt, mre, mrq and mrw. Limit locals are ls, lr, lrs and ls1. The letters carry no meaning, and "mr" against "ls" is the only hint of which is which. I plan to use m-prefixed names for motors (mrr, m, m1, m3, m4) and l-prefixed names for limits (l, l1, l2, l3). mrrs already fits the motor pattern, so I leave it alone.

I am choosing not to restructure. The code does suggest bigger cleanups: a helper that sets speed and torque, dropping the redundant second write to 8 and 9, or dropping the 380/0 limits that are overwritten anyway. Each of those changes the order or number of writes to the joints. The comments in the method also describe those quirks on purpose. Keeping this to a rename means the sequence of reads and writes stays exactly as it is, and any behaviour cleanup can be reviewed separately.

All locals share one method scope, and C# rejects a second local with the same name in it. That means the renamed set has to stay unique. "m" goes to the child 8 motor, so the first motor, on child 7, becomes mrr rather than m. The cross-assignment at the end needs care: l2 is read from child 6 and must still be written to child 3, and l3 from child 3 to child 6. Swapping them back by accident would not change the result, since both carry the same range, but I want the mapping preserved exactly. The comments refer to child indices, not variable names, so they stay accurate as written. Probably nothing else references these locals. I still need to check that the class has no field called m, l, l1 or a similar name that a new local would quietly shadow.

No other file should need to change. This is confined to locals inside one method body, and nothing outside the method can see them. A quick search of the class for the old names after editing will catch any reference I missed, and a compile will catch it too.

A test should pin down the joint state after the method runs. Children 7, 8, 9 and 10 should have motorSpeed 0 and maxMotorTorque 3. Children 3 and 6 should have motorSpeed 0, maxMotorTorque 1.5 and useLimits false, with limits of min -100000000 and max 100000000. Comparing that state before and after the rename is enough to show the behaviour is unchanged.